The year-matching step in the next-run calculation uses a flag named `Fn`, which tells a reader nothing about its meaning. It should get a name that says it records whether a usable year was found, so the logic is easier to follow and maintain.

The loop over `_Annee` walks the configured years. If a year lies after `now.Year`, it sets `res`, raises the flag, moves `now` to January 1 of that year at `us_hour` and `us_min`, and breaks. If a year equals `now.Year`, it raises the flag and breaks. After the loop, if the flag is still false, or `now.Year` is more than 20 years past the current year, the code takes the "no next run" path, which the comment says is signalled by the January 1 2000 sentinel. The flag is called `Fn`, which is opaque. Renaming it to `found` makes the post-loop test read as what it means.

This is a rename only. The comparisons, the `break` points, the `+ 20` bound and the sentinel handling stay exactly as they are. The flag is a local inside this block, so nothing outside it needs updating. Existing tests of next-year selection should pass unchanged.